Restarting a sortie from the pause menu or the death screen reloads the scene, but the sortie timer keeps running from where it was and the current-sortie counts (kills, destroyed objects, deaths, secrets) carry over. A restart should start the sortie fresh, with the timer and these counts back at zero, while lifetime totals stay untouched.

Right now both RestartButton in the pause menu and DeathRestartButton on the death screen call menuButtons.Restart directly. That reloads the scene but never touches the timer or the per-sortie counters on GlobalStatsManager. So after a death and a restart, PlayerDeathsCurrentSortie still reads 1 and the timer picks up from the old run. Launch from the main menu already resets the timer, and it should also clear these counters. So the fix is one helper that zeroes the four CurrentSortie fields, called from both Launch and Restart.

In this scene builder I wrap restart in a single UnityAction that calls objectiveManager.ResetTimer, then the clearing helper, then menuButtons.Restart. Both buttons share it, so the pause and death paths can't drift apart. Only the per-sortie fields are cleared, and lifetime totals like PlayerDeaths stay as they are. The test should die, click DeathRestartButton, check that the scene reloads and the timer is near 0, and check that PlayerDeaths stays at 1 while PlayerDeathsCurrentSortie is 0.